When SpeakerEntity on NPCDialogActorProperties is assigned, the change notification reports the new speaker as both the old and the new value. Listeners that react to speaker changes need the real previous value so they can tell what changed and respond correctly.

The setter keeps a local reference to mSpeakerEntity, which is the ArticyValueArticyObject wrapper itself, not the object it holds. It then calls SetValue on that same wrapper, which probably changes it in place. When ReportChanged runs, __curVal__.GetValue() reads the wrapper after the assignment, so the "previous" argument is the new speaker. Every notification for this property therefore looks like a change from X to X, and subscribers that compare old against new, or undo based on the old value, get it wrong.

The fix is to read the held ArticyObject with GetValue() before calling SetValue, store it as an ArticyObject, and pass that captured value to ReportChanged. I prefer this to copying or cloning the wrapper: only the old object reference is needed, and copying would depend on how the wrapper is built. A null old value is fine, because it is passed through unchanged. Other generated properties that snapshot a wrapper the same way probably have the same bug and need a look. A test should set the speaker from A to B and check that the notification reports A as old and B as new.